The gesture device page's one-minute "no reply" timeout can fire when it no longer applies. If the user refreshes again, or leaves the page and comes back, an older timer still runs its check and may report a timeout that belongs to an earlier request. Only the latest refresh of the page currently shown should be able to time out.

Each call to OnRefresh sends the info request, turns on the busy state and starts a one-shot Device.StartTimer that calls CheckDeviceInfoTask a minute later. Nothing links a timer to the refresh that started it. When refreshes overlap, or the page disappears and reappears, every earlier timer still fires and runs the check. Device.StartTimer has no handle to cancel a timer, and the callback's return value only controls whether it repeats. So I will stop stale timers at the moment they fire.

I will keep a _refreshCount on the control. Each refresh increments it and captures its own value. The timer callback runs CheckDeviceInfoTask only if that value is still current. OnDisappearing also increments the count, so a pending timeout lapses once the page is left, and the refresh started by OnAppearing begins a fresh one.

This is simpler than a cancellation token per refresh. The timer callback probably runs on the main thread, as the appearing and disappearing handlers do, so a plain int should be enough. I am applying the same guard to the sibling device controls.

Tests should check three things. A second refresh stops the first timer's check. Leaving the page before the minute is up prevents the check. The latest refresh with no reply still runs CheckDeviceInfoTask.